In the update check, the local variable holding the update service client is named `wwsupdate`, an unclear name that hides what it is. It should get a descriptive name so readers immediately see it is the service client. Behaviour must stay exactly the same.

The update check creates an `UpdateService2.UpdateServiceClient` inside a using declaration. It picks the constructor by `ServiceAddress`: the default constructor when the address is null, the `soap` endpoint configuration when the address starts with "https", and otherwise a plain `BasicHttpBinding` with an `EndpointAddress`. It then awaits `GetUpdateAsync(_productGuid)`. The variable holding that client is called `wwsupdate`, which is unclear and says nothing about its role. I want to rename it to `updateClient`, which matches the type and reads naturally.

This is a pure rename. The constructor selection, the using disposal and the call stay the same. The variable is local to the enclosing try block, so the only reference to update is the `GetUpdateAsync` call on the next statement. I'll rely on the compiler to catch any use I miss. A new test isn't really warranted. Any existing check that `UpdateFound` still fires for a non-null product should keep passing.